When a row in a customer import file throws partway through, the import counts it as an exception, but part of that row can still end up in the database. This happens with both the CSV import (including import into a group) and the MYOB import. The result can be a half-made customer, an orphaned skier record, or a group member for a refused row. A refused row should leave nothing behind. The rows after it must still import normally, and a later row must not be mistaken for a repeat of the refused customer.

In the CSV customer import, each row builds a customer and, when there are enough fields, a Skier. In group mode it also builds a member and possibly a Boarder, and `EcoSpace.UpdateDatabase()` runs at the end of the try block. The catch only logs the line to `errorList` and bumps `ExceptionCount`. The objects made before the throw stay in the space. The next successful row's `UpdateDatabase` saves them. The MYOB import has the same shape: its catch logs and counts but leaves `lCustomer` alive.

The skier case is the worst. A new Skier has `Height` set from field 14 and then `Weight` converted from field 15. If the weight is "heavy", the conversion throws before `customer.DefaultSkierSettings = skier` and `member.MemberSkier = skier` ever run. The skier is then referenced from nowhere, so even a catch that cleaned up the customer could not find it. The Boarder has the same problem: `BootSize` can throw before `member.MemberBoarder` is assigned.

I want to link each skier and boarder to its owner right after creating it, before any field is parsed. Then the catch can reach everything through the customer. It deletes the default skier if there is one, then deletes each entry in `customer.GroupMember` until none remain, then deletes the customer. The member's skier and boarder should go with the member, though I want to check that the model really cascades those associations. I considered parsing and validating every field before creating any object. That would duplicate the conversion logic and still leave gaps for other throws. Undoing the space is also risky here, because earlier rows have already been written per row. Deleting what this row made is narrow and matches the existing per-row structure.

There is one more subtlety. The loop keeps `headerRow`, which is probably the previous row's values and is used to decide whether a row repeats the customer just made. If a refused row stays as `headerRow`, the next row with the same name and address could be folded into a customer that no longer exists. So the catch should null `headerRow`. For MYOB, deleting `lCustomer` in the catch should be enough. The case I care about is a row with a blank card ID that gets assigned a number an earlier row in the same file already took explicitly. That presumably fails on saving, and the half-made customer must not survive.

Tests should pin these down. For CSV: three rows where the middle one (D2) has a non-numeric weight. Process reports one exception, there is no D2 customer, and there is no Skier with Height 172, which would be the orphan. D3, which shares D2's surname and address, is still created as its own customer. The existing group test should gain skier fields and a third refused row. The hire's members must stay exactly the two good customers, with no member for the refused one.

For MYOB: build a tab-separated file with a header row, a row for Hal using the next customer number from `frmMain.Utility.GetNewCustomerNumber()` plus one, and a row for Ian with a blank ID. The test expects one exception and no customer named Ian in a fresh space. Checking through a fresh `Space()` confirms the deletions actually reached the database and were not just dropped in memory.